Opening the store from the level-mode panel leaves no way back: its back button does not bring the level-mode panel up again, so the player is stranded. The store should remember the panel it was opened from and return to it. The record tests should also cover this, and should cover a skill's final level-up: it costs the right number of stars, and afterwards no further level-up is offered for that skill.

Today `LevelModeView.OnStoreBtnClick` plays the store's forward tween itself and then hides its own panel. The store never learns which panel opened it, so its back button probably has nothing to show again. StoreView already has a way to open with a panel to return to, `ShowHasBackPanel`. I'll stop the view from playing the tween itself. In the scene builder, I'll give `storeBtn` a second delegate that calls `ShowHasBackPanel(levelMode)`. The other option was to pass the panel from inside `OnStoreBtnClick`, but the wiring already lives in the scene setup, and a delegate with an argument keeps the view as it is. I still need to check that `ShowHasBackPanel` plays the tween itself, so the store still appears.

In the record tests I'll extend the buying test. After the purchase and refusal it clicks `StoreView/backBtn` and asserts that `LevelModeView` is showing again. The skill test should pin the top end. The test sets skill 1 to level index 3 with 20 stars and raises `bestLevel` to 6, since the last level opens at level 5. It then buys the level-up, and the level index should become 4 and the stars should drop to 8, a cost of 12. After that no active `levelUpBtn` under `Skill_1` should remain. `bestLevel` is probably set after entering level mode so the menu setup does not overwrite it, which I still need to confirm.